The AutoUpgradePanel setup code has many redundant explicit casts. Every `new Unit(...)` passes `(FrameRenderer)this` instead of `this`. Every `PlaceAt`/`Place` call passes `(TileSheet)null` instead of a plain null. The same noise runs through the other partial files of the panel and its subclasses: casts on numeric literals, `(float)` on coordinates, `(int)` on counts, and typed nulls. It makes the layout logic harder to read and review. I want these casts gone so the code reads naturally, with no change in which overloads are chosen or in runtime behaviour.

In this part of the panel initialisation, the Action and Back buttons are built with `new Unit(label, index, (FrameRenderer)this)`. There is one default pair and then overriding pairs for modes 15, 18 and 22. A later branch makes a Back button with index 10 and assigns it to LeftOrnament. On touch screens the default branch of the mode switch calls `BackButton.PlaceAt(..., (TileSheet)null, BackButton.Name)`. The casts add nothing visible. The panel is passed where a FrameRenderer is expected, so it probably already converts to one implicitly. The null is probably only typed to choose an overload.

I plan to drop the casts at each call site and leave the arguments and numbers untouched. I am not adding wrappers or new helper overloads. The real risk is overload resolution. If Unit has another three-argument constructor whose third parameter `this` also converts to, or if `PlaceAt` has a sibling overload that takes a different reference type in that position, a bare `this` or `null` could become ambiguous or bind to another overload. I still need to check the Unit constructors and the PlaceAt overloads. I also need to confirm AutoUpgradePanel really is a FrameRenderer or converts implicitly to one. The subclasses that already call `new Unit(..., this)`, such as SkillUpgradeScreen and SelectionScreen, suggest it does. The same cleanup belongs in the sibling partial files and subclasses. That includes the literal arguments to `FindItemByKind` and `BossAttack`, the `(float)` coordinates to `DrawHolderScaled`, and the typed nulls passed to `Place`. The `(sbyte)` casts on int variables such as `variant` and `type` must stay, because those are real narrowing conversions.

No behaviour should change, so the main test is that everything compiles with each call binding to the same overload as before. A cheap check is that, for modes 15, 18 and 22 and the default mode, the Action and Back buttons get the same indices as before. Another is that on touch screens the Back button still lands at the same coordinates with a null sheet.